The driver service logging has cosmetic problems. Messages that are plain text still use string interpolation, `sc create` output is wrapped in interpolation for no reason, and the exception log asks for a "full" format. That format has no effect and suggests more detail is logged than really is. Logging should read plainly and say honestly what it emits, with no change to the logged text.

Today the `sc create` path reads stderr on its own task, then logs stdout and the stderr result. Each one is wrapped in an interpolated string that holds only that single value. The catch block logs `{e:full}`. As far as I know, `Exception` does not implement `IFormattable`, so the "full" specifier is probably just dropped and `ToString()` runs anyway. A reader could think it adds an inner-exception dump or something similar, and it does not. The install-source code also has two warnings with a `$` prefix but no placeholders.

The fix is to pass the strings straight through, drop the specifier, and remove the stray `$` prefixes. The logged text should stay the same, so the order of reads and the `WaitForExit` placement stay as they are. One thing still needs a look: whether `_log.Info`, `_log.Warn` or `_log.Error` has an overload that takes a `FormattableString` or `object`. Passing a plain `string` instead could then pick a different overload. If there is a test, it should confirm that the exception message still carries the full `ToString()` output, stack trace included, and that process output is logged word for word.